An editor who is not an admin can save any mailing list by its id, including a list that belongs to another domain. The overview only shows them lists of the current domain or of no domain, yet saving reaches further. Saves of another domain's list by non-admins should be refused and leave that list unchanged, while saves of their own domain's lists keep working.

In MailinglistHelper the save path loads or creates the entity, fixes the validation mode on new lists and saves. It never checks the list's FkDomain against requestContext.Domain for non-admins. My plan is to stop the save right after the entity is resolved. The refusal applies when the caller is not an admin, the entity is not new, and its FkDomain is set and differs from the current domain's id. In that case it throws "Invalid mailing list". Lists with no domain stay editable, because the overview shows them to editors too. New lists are left alone, since they take their domain elsewhere. I could instead filter the lookup by domain, but then the save might quietly create a new list. A plain refusal is clearer.

For the test I need a way to run requests as an editor. The template overview test already switches the configured account's Roles to "Editor" and restores them in a finally block. I am moving that into an AsEditor helper on the portal, so both tests share it. The mailing list test creates a second DomainEntity and saves a list into it as admin. As editor it then saves the own list under a new label, which must succeed and return that label. It also posts a save for the foreign list, whose response must contain "Invalid mailing list". Finally, back as admin, the details of the foreign list must still show the original label and the other domain.